When saving a wallpaper, if encoding the texture to PNG or writing a byte to the file fails, the file stream stays open until garbage collection. That can leave the file locked and the handle leaked. The stream should always be closed, even when the save fails partway, and successful saves should behave as they do now.

The save path deletes any existing file at FilePath and opens a FileStream with File.Create. It then encodes TextureToDownload with EncodeToPNG and writes the bytes one at a time with WriteByte, calling Close only at the end. If EncodeToPNG throws, or any WriteByte throws, execution never reaches Close. The handle then lingers until the finalizer runs. The existing comment even admits this. The problem is that cleanup depends on the normal flow instead of being guaranteed.

I'll wrap the stream in a using block so Dispose runs on every exit path. I'll keep the PNG encoding and the byte-by-byte loop inside it unchanged. The explicit Close at the end can stay inside the block, since closing twice is harmless, and the "Saved" logging still follows afterward. Switching to a single Write or File.WriteAllBytes would also work, but that changes more than the leak fix needs. A test should force a write or encode failure and then check that the file can be reopened or deleted right away.